The logging and job-type enums carry several alias names for the same entries, such as Vpc, Info, Error and Warning next to EInfo, EError and EWarn. The call sites use them inconsistently. The VPEtherCAT plugin should use only the canonical log level names, so the aliases can be dropped without breaking the build or changing which messages reach the output window.

When the plugin wires up the EtherCAT master, it sets both the `MemoryLogger` and the shared `_ethercatOuputController` to `LogLevel.Vpc`. The comment there says both must get the same level so they receive the same messages. The catch block around the dialog flags logs `ex.Message` through `GlobalLogger` at `LogLevel.Error`. Other code such as the output model's switch tests `Error` and `Warning`, while the tree VM logs at `EWarning`. So the same level goes by two names, and any plan to drop the aliases breaks here. I am moving both `SetLogLevel` calls to `EInfo` and the catch block to `EError`. That keeps one spelling everywhere instead of redefining the aliases.

Before settling on `EInfo` for the logger setup, I still need to check that `Vpc` meant the same threshold. If it did not, the memory logger and the output window would start filtering a different set of messages. Both calls must keep the same value, and the comment above them still says Vpc, so I should reword it. The licence welcome message, the tree VM's warning, `ECError.Ok`, and the `EVPJobTypes` aliases like `LogoutCommand` need the same treatment in their own files. A test should check that both loggers end up at the same level. It should also check that a thrown exception while applying the dialog flags is logged as an error and still lets the dialog open.